When the job search service call fails, the position search form stops working. The search-in-results, re-search and delete-in-results buttons, the tree, and the pager's previous/next links stay disabled. The user gets no explanation and has to reopen the form. A failed search should show a message and leave the controls usable, so the user can simply search again.

In `client44_SeachJobInfoCompleted4`, the handler first disables `btnSearchInResults`, `btnResearch`, `btnDeleteInResult`, `tvwList` and the pager's `btnpre`/`btnnext` links, and the comment says they come back only at the end. Next it reads `e.Result` straight into `str` and passes it to `XmlDocument.LoadXml`. On an async completed event, reading `Result` throws when the call failed. That exception leaves the handler early, so the re-enabling code never runs and the form stays locked.

I wrap only the `e.Result` read in a try/catch rather than the whole handler. A broad catch would also hide parsing and grid-building bugs, and it would make it hard to tell which controls still need restoring. In the catch I show "搜索服务失败!", re-enable the same controls that were disabled (including the pager links inside `pgCtl.Controls`), and return before `LoadXml`. I also update the comment. The sibling completed handlers in the other search forms need the same handling, and so does the one whose existing catch returns without re-enabling anything.

A test should simulate a faulted result. It should check that the message appears, every disabled control is enabled again, and the grid is not touched. A successful reply should behave exactly as before.